The noise update in controllerVideoNoise uses a local flag named actionSave to decide whether the noise animates. The name says nothing about its purpose, which makes the visibility logic hard to follow. It should be renamed to describe what it gates, with behaviour left exactly as it is.

Right now the update method sets a local bool, actionSave, to true in two cases. One is when alphaOff is false and the material's alpha is not at or below 0. The other is whenever alphaOff is true. The flag only matters inside the renderer.enabled check, where it decides whether the X and Y flicker counters advance by Time.deltaTime. The comment above already explains that noise animates only while visible, but the name gives no hint of that, so a reader has to trace the logic to learn what it guards. I'm renaming it animateNoise. I'm not restructuring the condition into a single boolean expression, because I want a pure rename with no chance of changing the negated alpha comparison. This is the same kind of cleanup as renaming Foxy's un to moveChance.

The flag is local, so no other code can reference it. There are three assignments and one read to update, and nothing else. No new tests are needed. Any existing check should pin down that noise stays frozen at alpha 0 while alphaOff is false, and animates when alphaOff is true.